The replace-contact endpoint ("{id}/replace") lets any caller replace a directory entry without checking which tenant it belongs to or whether the caller may delete contacts. In a multi-tenant deployment, a caller can replace a contact in another tenant's site. The endpoint should keep replacements within the caller's own site, fill in the site for ordinary employees who leave it blank, and refuse employees who lack the right to delete contacts. Refused requests should return Forbidden, and the API documentation should list that response.

Right now the replace action checks only that `directoryEntryModel` is not null, then goes straight to the work inside `Task.Run`. It never looks at the model's `SiteId` against the caller's site. It never checks whether the caller may delete contacts, and a replace is effectively a delete followed by a create. So in multi-tenant mode the request body alone decides which site is touched.

When `mIsMultiTenant` is set I'll handle the site in two cases. If `SiteId` is `Guid.Empty`, I look up the calling employee. If there is none, or it is the service account (matching `mServiceReportingId` and `mServiceName` for both names), I return BadRequest, because there is no real site to fall back on. Otherwise I set the model's site to that employee's `SiteRefId`. If a site is given, a non-system caller whose `Caller.SiteRefId` differs gets a `ForbiddenResult` with `ErrorReason.Security`. I'm reusing the pattern that other multi-tenant actions in this controller probably already follow, rather than inventing a new one. After that I call `CheckAccess` with the "maydeletecontacts" operation and a `RuleParameters` with `Delete` set. On failure I log a warning that names the contact id and the employee's Reporting value when an employee resolves, then return Forbidden. The XML docs gain a 403 response.

Tests should cover these cases. In multi-tenant mode, an empty site resolves to the employee's site, and an empty site from the service account or an unknown caller gives 400. A mismatched site from a non-system caller gives 403, while a system caller may name any site. A caller without delete permission gets 403 in both single- and multi-tenant mode. A permitted caller still reaches the replace. Other entry points that replace contacts still need a look for the same gap.